Two local variables in the UI code have opaque names, `dew` and `d111`. One is in the logic that replaces a stored report column entry. The other is in the calculation of the last day of the current quarter. Readers cannot tell what either one holds. Please rename both to names that describe their contents, and keep the behaviour exactly the same.

In the column-details handler, `dew` holds the entry in `_reportColDetails` that already has the same `type` and `titlevalue` as the incoming model. It is removed before the model is added, so each screen and column keeps at most one entry. I'll call it `existing`. In the quarter branch, `d111` starts as `first.AddMonths(1)`. It is then shifted back by that date's day-of-month minus one, which lands on the first day of the following month. Stepping back one day gives the quarter's last day, so `nextMonthStart` describes the value once the shift is done.

This is a rename only. The expressions, the `FirstOrDefault` predicate, the Remove/Add order and the date arithmetic stay exactly as they are. I am not simplifying the quarter calculation, even though it could be shorter. That would change logic under a rename and should be its own change. Both names are local, so nothing else has to change. Existing tests or a build are enough to confirm it. A useful check would be that a May date still resolves to 30 June, and that re-adding a column keeps a single entry.